The player-side scene builder has to wire up the daily quest popup's streak of days. Those days are scripts such as QuestDayController, found by name because a build may not contain the class. Today there is no way to assign such components to a serialized list field on a script like that. Without it, the popup's day slots stay empty.

The builder helpers already cover scripts the build may lack. SetField assigns a single member by reflection, and AddNamed adds a script by its type name and returns null when there is none. What is missing is a way to fill a list field. The daily quest builder makes up to seven QuestDayController components as plain Components. These then probably need to go into a list on a popup script whose class can't be referenced at compile time, so a direct assignment of a typed List won't compile. I'll add a helper that takes an object, a field name and a sequence of Components. It looks the field up, creates a fresh instance of the field's declared type through Activator.CreateInstance, adds each item through the non-generic IList, and sets the field.

There are edge cases. The lookup uses plain GetField, so it only finds public fields, unlike SetField, which also searches non-public ones. Serialized lists on those scripts are probably public, but this still needs a look. The field's type must be a concrete IList with a parameterless constructor, and not an array. The items must also match the list's element type. AddNamed can return null, and IList.Add would take that null, so callers may want to filter nulls out first. A test should check that the target's list ends up holding exactly the given items in order, and that any earlier contents are replaced.